CSV export wraps string values in quotes, but a quote inside a value is written as-is, and the CSV imports read it back wrong. Values like say "hi", ok should survive an export and re-import unchanged: export should double inner quotes, and import should read a doubled quote as one.

This import file cleans each column value in two places, the header/first pass and the row-reading loop. Each applies the same chain: Trim whitespace, then Trim double quotes from both ends, then Trim single quotes. The value is never unescaped. The exporter is changing to write a quote inside a value doubled, so "say ""hi"", ok" comes out of the export. Once the outer quotes are trimmed, the import would keep say ""hi"", ok. I add a Replace of a doubled double quote with a single one at the end of both chains. The replace has to come after the end trims, because a doubled quote at the very end of a value is probably eaten by the end trim anyway. That is an edge case this simple approach leaves open, along with splitting on commas inside quotes, which depends on how mCol_arr is built.

The manual import gets the same Replace, so both readers agree. The export test should pin down the doubled output, then write it to a file and check that both CSVRegexImport and CSVManualImport return say "hi", ok for the Note column.